The timeline for the Wbp3001 bill preview is cluttered. Each of the four "other bill status" entries (付款, 審核, 發貨, 作廢) casts the preview item to Wbw3001Wbik1mf just to read OtherBillState, even though the item already exposes that property. I'd like this tidied so the code is easier to read, matching the cast cleanup elsewhere in the app, with the timeline behaving exactly as it does now.

The method that builds the timeline list mixes calls that pass this.PreviewOnePageItem straight through (GetNewOne, GetConfirmed, GetSendToErp) with four GetOtherBillStatus calls. Each of those four wraps the same item in ((Wbw3001Wbik1mf)this.PreviewOnePageItem) just to reach OtherBillState. The other calls take the item uncast, and the item's declared type already gives access to OtherBillState, so the repeated casts add noise without adding information. I could hoist the cast into a local variable and reuse it. That is still a cast the type system doesn't need, though, so I'd rather read this.PreviewOnePageItem.OtherBillState directly.

The statuses, the order of the entries and the values 20, 40, 60 and 90 stay as they are. For a non-null item whose declared type exposes OtherBillState, the read should return the same value as before. If the item were null, the old code would also fail when reading the property, so that failure mode doesn't move. I should still check that OtherBillState isn't hidden or redeclared along the type chain, so the direct read resolves to the same member the cast did. A test should build the timeline for a Wbw3001 bill with a known OtherBillState. It should confirm that the seven entries keep their order and that the four status entries reflect that state at 20/40/60/90. Other forms are getting the same kind of cast cleanup, so this fits in with them.